Two problems in the NPC chat UI. Chat bubble timestamps mix a 24-hour hour with an AM/PM marker, so they read oddly, e.g. "15:20:01 PM". Also, if the full-mode open is interrupted by a second press, the panel can stay flagged as shown even though it never finished opening.

The timestamp passed to UpdateTimeText uses "HH:mm:ss tt". "HH" is the 24-hour hour, so the "tt" marker is redundant and looks wrong in the afternoon. Switching to "hh" gives a consistent 12-hour clock. I am keeping the AM/PM marker and not going to 24-hour without it, because the designator is clearly meant to be there.

In the coroutine that opens full mode, shownFullMode is set to true before the 0.1-second WaitForSeconds that works around the IME problem. If a second press stops the coroutine during that wait, the flag is already true even though nothing after the wait has run. I am moving the assignment to after the yield, so the flag only becomes true once the coroutine gets past the delay. The early yield break path stays as it is. The stop-on-second-press logic probably lives elsewhere and still needs a look, to confirm it relies on this flag.

Tests should check two things. A bubble created in the afternoon shows a 12-hour hour. A press during the delay leaves shownFullMode false.